Tests written as scene scripts for the FfwHost runner have no way to enter a crew member's IVA view, to see a vessel's control inputs, or to dump a root object by name. So they reach into game state directly. The script language should cover these checks, and its doc comment should say how.

Today the script commands stop at EVENT, FIRE, TARGET, DAMAGE, REPORT, TREE, SAVE and SCREEN. TREE only takes a vessel and part, and REPORT prints position, velocity, altitude and target but not ctrlState. The Flesh tests therefore call CameraManager.SetCameraIVA and read ctrlState.mainThrottle directly, and the laser test looks up its plasma strand objects by name itself. I'll add an IVA { crew = NAME } command that finds the kerbal on the active vessel and calls SetCameraIVA the way the player's key does. It says when that kerbal isn't aboard and when the view is refused.

REPORT gains a controls clause (pitch, yaw, roll, throttle), but only when one of them is non-zero, so existing reports stay unchanged. TREE gains object = NAME and prints every parentless Transform with that name. I'd rather extend TREE than add yet another command.

This file's header doc lists the commands, so it needs the IVA line and notes for the REPORT and TREE additions. The tests should pin down three things: IVA redirected to Bill and refused when everyone aboard is possessed, the throttle-1 controls line appearing only for the flesh-controlled case, and three strand trees with 48 points each.